ValidateProjectInfoData can report success even when one of its checks throws. It shows the error message box and then returns whatever the flag held at that moment, usually true. Any exception during validation should make it return false, so callers never treat half-checked project data as valid.

Right now ValidateProjectInfoData runs every check in turn and clears flag when a check fails. If a step throws, the catch shows the error through frmMsgBox and then returns flag as it stood. When the throw happens before any check has cleared the flag, the method returns true, and the remaining checks never ran. Both the summary and the catch comment describe this "flag as it stood" behaviour, so it looks deliberate. It is still wrong: an error message box followed by a true return tells the caller the project info passed.

The fix is to set flag to false inside the catch after the message is shown, and to update both comments to say that an exception means failure. Skipped checks still keep their previous markers, which is acceptable. A test should force one check to throw while every earlier check passes, then assert that the method returns false. It should also confirm that a clean run still returns true.